The grid control that a detail view works with cannot yet report the highest number already used in a column, so the detail view has no basis for numbering a new record. A newly saved record also does not appear in the grid until the grid is reloaded. Both gaps need to be closed.

The detail view sets its parent grid's ConnectorDataTable to its own table and checks whether it is in AddNew mode. The grid, though, offers no way to get the largest value in a column, and nothing tells it that a record has been saved. So a new record cannot be numbered, and once saved it stays out of the list. I am adding a method on the grid that walks ConnectorDataTable.Column(fieldName) and returns the maximum as a long. It returns null when the table is null or when every value is null or DBNull. Values go through Convert.ToInt64, so a non-numeric column would throw, and the caller has to pick a suitable field.

For saving, I am adding a hook that calls RefreshGrid only when the record is new. Edits to existing rows are probably already visible, because the grid shares the detail view's table. The detail view's save path still needs to be checked to confirm it calls this hook. Tests should cover four things: a null table, all-empty values, mixed integer types, and that a refresh happens only when newRecord is true.